Other parts of the designer need to create nested safety projects through the package, but the package exposes no project factory to reach. The host should build one factory during initialization and hand it out, so every caller uses the same instance.

Today the package builds its helpers in its initialization sequence: the command registrar, the target system template settings and the user FB library installer handler. Each receives `this`. Nothing there sets up a project factory, so code that wants the host to create nested safety projects has nothing on the package to call. I add a public `ProjectFactory` property of type `SafetyProjectFactory`, with a private setter, and assign it next to the other helpers with `new SafetyProjectFactory(this)`.

I use an auto-property rather than a private backing field like `mTargetSystemTemplateSettings` because nothing else needs to read or swap it, and the private setter keeps outside code from replacing it. The value is null until initialization runs, so early callers need care. I still need to check that `SafetyProjectFactory` has a constructor taking the package, and whether it must also be registered with the shell. A test should check that the property is non-null after initialization and returns the same instance on every read.